When a goods receipt is created by copying from a purchase order, the total before discount and the total payment due do not survive the round trip through the form's session state. The receipt can end up posted without the order's totals. The receipt should keep those figures, both on screen and when posted, so it matches the order it came from.

The GoodsReceiptPurchaseOrderForm keeps its header fields in Session. One place clears each key to an empty string. Another copies each key back into its text box. A third saves each text box into its key, most of them trimmed. Discount, Freight and Tax already go through all three places, but txtTotalBeforeDiscount and txtTotalPaymentDue do not. So whenever the page rebuilds its header from Session, probably after the copy-from step or after applying changes, those two boxes lose their values, and the posted receipt can carry the wrong total.

The fix is to give TotalBeforeDiscount and TotalPaymentDue the same handling as Tax: cleared with the others, restored into the text boxes, and saved trimmed. Computing the totals again from the lines is not the aim; the receipt should carry what the order already holds. I still need to check that the copy-from code fills these two boxes from purchaseorderh. A test should set the order's totals directly, copy it into a new receipt, and check that txtTotalPaymentDue shows 44.80. It should then apply changes, post, and check that grpoh.totalPaymentDue is 44.8.